When a layer of reinforcement in a T section has only one bar (top flange, web bottom or flange bottom), the drawing places it in the centre, but the calculations do not. The N-M chart and the My-Mz chart give wrong or empty results for such a section, even though it is valid. A single bar should sit at the centre of its flange or web in every calculation. Then the charts and the abacus solve the section in line with the drawing.

In both calculation routines, each bar's horizontal position in a layer is set as cover plus the iteration count times the layer's spacing: varaoy = r + contaiteracoes * EspHorVBS, and the same pattern with EspHorVBI, while the EspHorVInf layer also adds the web offset x4[0]. That only makes sense for two or more bars. With one bar, the spacing probably comes from dividing the available width by the bar count minus one, so it is likely infinite or NaN. The bar then gets an unusable coordinate and the section cannot be solved. The confirmation drawing already centres a single bar, so the fault is only in the calculation.

I want to fix the position rather than the spacing value. The spacing variables may be used elsewhere, and fixing the coordinate keeps the change local. When numVBS or numVBI is 1, the bar goes to bf / 2. When numVInf is 1, it goes to x4[0] + bw / 2, the centre of the web. Layers with more than one bar keep the existing formula. The same loops appear in two routines, one around each chart path, so both copies need the same guard. The lateral flange bars (numVaroesBanzo) follow a different pattern and I leave them alone.

The existing test covers only the drawing and the abacus. It should also solve the combined-bending path: select radioButtonComposta, press buttonGraf and expect listaM to hold a moment above 50. For biaxial bending, buttonGrafDesviada and the abacus (button1, confirming the Intervalo_ábaco dialog with its current value) should both leave a non-trivial first row of moments in every quadrant array.